The hero-card unlock threshold of 10 is hardcoded separately in many places: hero selection, the shop item, the quick-buy price and the unlock deduction. Changing the number means finding every copy, and a missed copy lets the screens disagree. I want one shared value that all of these read.

In this class, two branches decide whether the unlock button replaces the buy-card button by checking `player.percent >= 10`. The first branch also toggles `ReadyPlayController.ins.objUnlock`. The second runs when `levelUpgrade == 0` and toggles `objUnlock` and `objLock`. The same literal appears elsewhere too. It sets `btnUnlockHero` in `ItemShop` and splits buy-fast from normal unlock in `SelectHeroUI`. It is the multiplier on `PRICEDEFINE.priceCard` for quick buy. It is the amount taken from `addPercent` and `addAmount` when a hero unlocks. These copies only agree by coincidence.

I'll put the value in one constant on the existing `HERODEFINE` class, which sits next to `PRICEDEFINE`. A private constant in each file would still leave copies that can drift apart. The comparison stays `>=`, so reaching exactly the threshold still unlocks. Some numbers stay hardcoded and need a separate look: the `"/10"` label text, the `>= 20` upgrade check, and the comments that say 10. A test should check that a hero one card short of the threshold shows the buy path and a hero at the threshold shows unlock. It should also confirm that, with the value still 10, behaviour and prices are unchanged.